When several rows are checked together, some come out differently than they would if each were checked on its own. In the table check, the module step for rows without genealogy overwrites rows the object rights have already decided. In the genealogy check, a level with only a group right and no user row is not settled correctly. Each row in a batch should get the same result as when checked alone.

In the table check, after the object-level pass, I pick rows for the module step with a selection on GENO_KEY = 0 or null across the whole table. The comment there admits this includes rows already decided earlier in the same call. So in a batch such as documents 502 and 504 for anna with Delete, 502's object-level deny is replaced by her module-level allow, though checked alone it stays 0. I'll narrow the selection to genealogy-less rows whose OBJECT_PERMISSION is still 2 or null. That way decided rows keep their result, and undecided rows still reach the module step. I'm keeping the existing select-then-process shape rather than adding a separate pass, because the rest of that block already works on rowArray. The module routine elsewhere now writes its setting to every row it gets, not just the first, so sending it only the undecided rows matters.

The genealogy check starts every row at 0, but "undecided" is 2 everywhere else. The group logic probably only fills rows still at 2, so a level with only group rights never gets settled. I'll start rows at 2 and update the summary comment. A row is still allowed only when set to 1. The test should pin down mixed batches: an object-denied row next to a module-allowed row, and genealogy levels settled only by group rows. Each row should match its solo result.